Several simplifications in the expression engine return wrong answers. Negative arguments to arccos and arcctg sometimes lose their sign: arccos(-1/3) should give π-arccos(1/3). Reciprocals and square roots fire identities they should not: 1/sin(x)^2+1/cos(x)^2, sqrt(sin(x))+sqrt(cos(x)), 1/arcsin(x)+1/arccos(x) and tg(x)/ctg(x) must not collapse. abs and trunc of 1/(x-3) misbehave, and trunc(1/4) is not 0. ln(1/e) and lg(1/10) should be -1. A2t ignores its argument. Wrong results that look like valid simplifications mislead users, so each of these needs to give the correct value.

The common thread is that many rules in Expression look at an MItem's Text and Negative but ignore its Inverse flag. A reciprocal such as 1/sin(x) therefore looks the same as sin(x). I'll go through the affected routines one at a time, because each needs its own guard rather than one global fix.

For ArcCos and ArcCtg, a negative argument is reflected as π minus the result, but only when the result's Text is not arccos or arcctg. When no exact value exists, the result is probably an arccos or arcctg node built on the positive argument, so the reflection is skipped and the sign is lost. The text test can't tell "I got back the untouched original" from "I got back a node on the absolute value". So I'll compare the result with ArcCos(item) or ArcCtg(item), probably the unevaluated node on the original argument, and reflect whenever they differ. arccos(-x) then becomes π-arccos(x), and arccos(-1/2) in degrees still gives 120.

The Pythagorean rule checks that the exponent's Text is "2". A square root is probably a power whose exponent is a "2" carrying Inverse, so sqrt(sin(x))+sqrt(cos(x)) was turned into 1. I'll compare the exponent with 2 by value, which should respect Inverse, and also require that neither power and neither inner sin or cos is inverted. Otherwise 1/sin(x)^2 and similar forms would still match. The arcsin+arccos and arctg+arcctg sums need the same refusal of inverted terms. The tg·ctg product should fire only when both factors have the same Inverse, so tg(x)/ctg(x) stays as it is. I'm choosing to add these guards instead of reworking how Inverse is stored, because that would touch everything.

In Abs and the truncation routine, the built-in-reciprocal shortcut checks only Inverse and BuiltIn origin. For 1/(x-3) the item is probably not a plain operand, yet the truncation path runs Convert.ToDouble on its Text, so I'll also require Type to be Operand. The truncation branch has a second bug. It computes floor(1/n) correctly but then keeps Inverse, so the result reads as 1/floor(1/n). Its comment even describes yet another formula. I'll drop the Inverse flag and fix the comment, so trunc(1/4) gives 0 and x*trunc(1/4) simplifies to 0.

Ln and Lg treat an inverted argument as if it were not inverted. The cleanest fix is an early return: ln(1/a) = -ln(a), using GetItemWithOptions(false, true) to strip the inverse while keeping the sign. I'll place it after the zero check so ln(0) still raises error 58. This yields -1 for ln(1/e) and lg(1/10), and -ln(x*y) for ln(1/(x*y)). ln(x^-2) should still come out as -2*ln(x) through the power branch.

A2t builds two empty MItems and never reads its argument, so its result can't depend on the input. It should take the modulus from item[0] and the angle from item[1].

Tests should pin down each case: the reflected arccos and arcctg forms, and the reciprocal and sqrt expressions that must not collapse. They should also cover abs and trunc of 1/(x-3), trunc(1/4), the log identities, and A2t on f(2,π/2) giving 2*i. One test switches LangSelection.corner_ISO to degrees, and that setting is static, so test parallelization has to be turned off.